The HomeScreenFuel class has some names that do not say what they hold. The Coroutine field that tracks the delayed pinch-zoom re-enable is called tempZoom2fix, which reads like a temporary hack and gives no hint of its job. The local ScreenshotShare references in the screenshot coroutine and the generic share method are named SSS and SS. Rename these so that anyone reading the zoom and sharing code can see what each one refers to. Behaviour must not change: the zoom limiting, the delayed re-enable, the screenshot capture and the share counting should all work exactly as they do now.

In the current zoom handling, the branch that disables ScrollSnapRect and PinchZoom also stops any running coroutine stored in tempZoom2fix. The other branch turns the scroll rect back on and stores StartCoroutine(LVLZoomLimiter2()) in that same field. LVLZoomLimiter2 waits delay0point5s, turns PinchZoom back on, and clears the field. So the field's only job is to hold the pending "re-enable pinch zoom" coroutine, and pinchReenableCoro describes that directly. Nothing in the name tempZoom2fix says what it holds. I am keeping LVLZoomLimiter2's own name as it is and limiting this to the field and the two locals, so the scope stays small.

The field is declared in another part of the partial class. Its declaration has to be renamed in the same pass, or this part will not compile. Because it is a private field with no attributes, Unity has nothing serialized under the old name, so renaming it should not lose any inspector data. I still need to search every part of HomeScreenFuel for tempZoom2fix to make sure no reference is left. In TakeScreenShotCoro and ScreenshotGenericShare the locals SSS and SS both become screenshotShare. They live in separate methods, so giving them the same name causes no clash. GetComponent is still called at the same points, and Screenshot and ShareScreenshot are still called on the same object.

This is a pure rename, so no logic is added. I am not touching the existing comments about the fixed 0.2 s wait before ReadAllBytes or the GENSHARECAM count being raised before the share. There is no new behaviour to test. The useful check is that the project compiles, and then a manual run: zoom out, confirm pinch zoom comes back after the delay, and zoom in again before the delay ends to confirm the pending re-enable is stopped. The screenshot share should also still work.